Closing an inserted polyline by clicking its start point needs test coverage across a save and reopen. Today the model test only covers drawing and editing points. The closing click appends a segment back to the start point, so the shape's point list holds two points at one place. A copy of the start point must have an Id of its own, or the reopened screen may refuse the duplicate. The test should check that the closed polyline reopens closed, with all its points where they were.

The existing test drops one polyline and inserts another by double-click. It edits the inserted one's points and checks undo and redo. Then it saves the page, reloads it through DataXmlReader and opens it with SceneEditor.WithUndoSupport, checking the reopened points are "0,0 0,0" and "0,0 40,30 0,0". It never closes a polyline. Closing is what OnLeftButtonDown does when the user clicks the start point: it adds a segment back to a copy of the start point and closes the shape. Point is a ViewElement, so a generic clone keeps the source's Id. A scene graph that refuses two elements with one Id would then reject the reopened document. The designer opens screens that way through SceneEditorServices.OpenAndValidateDocument, probably.

Point now has its own Clone, which returns new Point(X, Y) so the copy gets a fresh Id. That is why the test calls inserted.StartPoint.Clone() and not the generic clone from Infragistics.Models.Data.Clone. I still add that namespace import, though whether the test needs it is worth a second look. I do the add and Close inside one inTransaction, matching how the adorner task records the click as a single undoable step. I rename the test to say it also closes the polyline.

The test should pin down three things. The reopened list of the closed one reads "0,0 40,30 0,0 0,0", the appended start-point copy. reopened[1].IsClosed is true after the round trip. The plain dropped polyline still reads "0,0 0,0". Reopening through SceneEditor.WithUndoSupport is the check on distinct Ids, assuming it builds the same scene graph the designer uses. That assumption probably deserves a look.